The firmware-reply checksums and the 0xFF failure-byte checks use the constant YAXIS_8_BIT, a name meant for a Y-axis upper limit. Readers are misled into thinking the chart range matters to byte validation. I want the byte masking to use a name that says what it does, and the comments to match.

In this file, the firmware version check adds fullBuffer[0], [1] and [2], masks the sum with YAXIS_8_BIT and accepts the reply only if the result is zero. The value 0xFF is correct, since it keeps the low byte of the sum. The name is wrong, because the other YAXIS_ constants are Y-axis upper limits for readings of a given bit width. YAXIS_8_BIT is also used in other files: in the two's-complement checksum, in the EMA-version fallback, and in the check for a 0xFF failure byte. A later change to the Y-axis range could then silently break checksum validation.

I'm renaming the constant to MASK_LOW_BYTE and updating its summary comment, since nothing seems to use YAXIS_8_BIT as an axis limit. I'm not adding a second constant next to it. Every use and comment in the files that reference it has to move together, or the build breaks. A test should confirm that a reply summing to 0x100 still passes and a reply summing to 0x101 still fails.